Converting a string to a date accepts "yyyy-MM-dd" or "MM/dd/yyyy". Today the result depends on the machine's regional settings. Under cultures whose date separator is not "/", valid "MM/dd/yyyy" input can fail with FormatException. The conversion should accept the same two formats everywhere.

The conversion casts the source to a string and calls DateTime.ParseExact with the formats "yyyy-MM-dd" and "MM/dd/yyyy", passing null as the format provider. A null provider means the current culture. In a custom format string, "/" is the date-separator placeholder and is replaced by the culture's separator, not matched as a literal slash. So on a machine whose culture uses "." or "-", input like "03/15/2024" throws. The "-" in the ISO pattern is literal, so that pattern is unaffected. CultureInfo.InvariantCulture makes "/" resolve to an actual slash and makes parsing independent of the host.

The other option is to escape the slash as "MM'/'dd'/'yyyy" or "MM\/dd\/yyyy". I prefer the invariant culture because it also fixes calendar and digit handling, and it keeps the format strings readable. DateTimeStyles.None stays, so surrounding whitespace is still rejected. A test should set CurrentCulture to one with a non-slash date separator, then confirm that "MM/dd/yyyy" input parses and that other forms still throw FormatException.